Two stored settings do not behave as expected. Setting the web service address appears to do nothing, because reading it back still returns the old address. The last delete time is lost whenever settings are loaded from another settings object. Both should round-trip so the app talks to the right server and keeps its delete history.

The WebServiceAddress getter builds a new Uri from WebServiceAddressString on every read, but the setter only writes _webServiceAddress. It compares against that backing field, so it can also raise a change event while the visible value stays the same. I make the setter compare against the property itself and also write WebServiceAddressString from value?.OriginalString. A null value then clears the string, and the getter already turns empty text into null. OriginalString keeps exactly what was typed, where ToString could normalize it. I update the comment above it to match. Whether anything still reads _webServiceAddress needs a look.

In the load path that copies from an AppSettings object, LastUpdateTime and ScanMethod are copied but LastDeleteTime is not, so I add that copy. Tests should pin down three things: setting the address changes what the getter returns and the string; assigning null clears both; and a loaded LastDeleteTime survives the load.